The bootloader window misbehaves during and around a programming run. Closing it with the title-bar button while programming disposes the COM port under the loader. Program can be clicked again mid-run. The worker thread sets the status image directly. A loader exception leaves no failure image and no message. The connection button reads "Disconnect" even when connecting failed. The log toggle starts with the wrong icon for its hidden state. I want the window to stay open and unusable for a second run until programming ends, with the outcome and any error shown on the UI thread, and the button and icon matching the real state.

Today the Program click handler shows the Bootload image, disables only buttonExit and starts backgroundWorkerProgram, so buttonProgram stays live and a second RunWorkerAsync on a busy worker is possible. FormBootloader_FormClosing disposes ComPort unconditionally, so the close box still ends up disposing the port mid-run even though Exit is disabled. In DoWork the result of DoProgram is written straight into pictureBoxBootloadProgess.Image from the worker thread. The comment there already says the loader must never touch UI-owned controls, and this assignment breaks that rule. If DoProgram throws, for example on a read timeout or an unreadable file, nothing records it. RunWorkerCompleted only re-enables Exit and leaves the Bootload image in place.

The BackgroundWorker model has the natural fix. DoWork puts the BootloadOK or BootloadKO image into e.Result, and RunWorkerCompleted, which runs on the UI thread, assigns it. When e.Error is set, I write its message through writeToDebugOut and show BootloadKO instead of reading e.Result, because reading Result on a faulted run rethrows. For closing, I set e.Cancel from backgroundWorkerProgram.IsBusy and dispose the port only when the close goes ahead. I prefer that to stopping the worker, since the loader has no cancellation point, and it matches what disabling Exit already does. I also disable buttonProgram alongside Exit. On completion I restore it to buttonHexFile.Enabled rather than true, so a run started from the constructor, where the manual controls are probably disabled, does not suddenly make Program clickable.

Two smaller state mismatches go with this. In buttonConnection_Click, after connectInfo, the text becomes "Disconnect" only if groupBoxProgram is visible. connectInfo probably shows that group only when the connection succeeds, which I still need to check. At initialisation the log is hidden and Tag is 1, yet the icon is set to close. It should be open so the first click toggles to the matching image.

Tests should check several things. Closing the form while the worker is busy is cancelled and leaves the port alive. Program is disabled during a run and comes back only when the hex-file button is enabled. A thrown loader exception ends with BootloadKO and its message in DebugOut. A successful run shows BootloadOK set on the UI thread. A failed connect leaves the button reading "Connect".